The nrlapollo importer in DataServer fails on PLGF result files that contain a blank line, or any short line, between result rows. Such files come from the instrument, and today they do not import cleanly. Every well-formed result row should still be stored with its lab number and _CONC value, and the file should be moved to the backup folder as usual.

The nrlapollo parser takes each line after the header block and splits it on spaces. It drops empty tokens and then reads res[2] as the lab number and a later token as the concentration value. When a line is blank or has too few fields, the filtered array is too short, so the index access probably throws. That would abort the file before every row is stored and before the file is moved. I want the parser to skip any line that splits into fewer than five tokens and go on to the next one. Skipping on token count, rather than checking only for an empty string, also covers lines made only of whitespace and stray trailing fragments. It leaves the handling of real rows exactly as it is. A row with five or more tokens is still parsed, so I am not trying to validate the row's content here.

In FolderTests2 I am adding a second InlineData case next to the existing PLGF.001 one. The file is PLGF.002 and has the nine header lines, an NR2 row, an empty line, and then an NR3 row. The test should check that both NR2 and NR3 come out with DataServer_nrlapollo_CONC values 45.6 and 46.1, and that the file ends up in DataBK/PLGF.002.